The BDN import's calls to the project manager's AddAsset, which registers the dialog style's palette, the dialog style and each dialog region's subtitle, need to use a by-ref asset ID so the import builds and keeps registering these assets.

Today the import passes assetID to m_pmng.AddAsset as an out argument in three places: the palette, the DialogStyle, and each dialog_region.RegionSubtitle in the region loop. AddAsset probably now takes the ID by ref, so the caller's value goes in as well as coming back. I only need to switch these call sites to ref and keep the existing failure handling. On IsResultSuccess failure the first two still return result and the loop still breaks.

With ref, C# needs assetID definitely assigned before each call. In the region loop it is already declared as 0 just before the call, so that is fine. For the palette call I still need to check that assetID is assigned earlier. The DialogStyle call reuses the same variable, so it now passes in the palette's returned ID. I have to confirm what AddAsset does with a nonzero incoming value. A test should import a text subtitle BDN and check that all three asset kinds register successfully with the expected IDs.